AdColonyInit subscribes to AdColony's OnVideoStarted, OnVideoFinished and OnV4VCResult events but never lets go of them. When the object is destroyed, the static events keep firing into a dead component. Also, if a video-finished callback arrives without a start, the timescale restore uses an unset value. Both should behave correctly.

Right now the Unity callback region hooks OnVideoStarted, OnVideoFinished and OnV4VCResult onto AdColony's events, then calls AdColony.Configure. Nothing ever removes those handlers. AdColony's events are static, so they probably outlive this MonoBehaviour. After a scene reload or a destroyed instance, the handlers still run against a destroyed object. A re-created instance also stacks a second set of handlers. The fix that fits Unity's lifecycle is an OnDestroy that removes the same three handlers. I want the removal to sit next to the subscription site, not in some external teardown.

previousTimescale is declared with no initial value, so it defaults to 0. If OnVideoFinished restores the timescale without OnVideoStarted having stored it first, the game would probably freeze at 0. That restore path still needs a look to confirm. Starting the field at 1 makes the fallback normal speed. A test should destroy the object, raise the AdColony events, and check that nothing throws and the timescale is not set to 0.